When a row that already has unsaved changes is edited again and that edit is cancelled, it is reported as clean, so the earlier pending changes can be lost or never saved. Cancelling should restore the dirty state the row had when editing began. This affects every editable row class.

Right now BeginEdit stores _current in _backup each time it is called. CancelEdit puts _backup back into _current and then forces IsDirty to false. That is only correct if the row was clean before the edit started. If it already had pending changes, cancelling an edit wipes the dirty flag, and anything that decides what to save based on IsDirty will skip that row. A second problem: grids often call BeginEdit more than once per edit. Each extra call overwrites _backup with the already-modified record, so cancelling no longer goes back to the true starting point.

My fix is to make BeginEdit do nothing when a backup already exists, and to capture IsDirty at the same moment as _current. CancelEdit then restores that captured value. I could recompute dirtiness against _original, but not every row class has one, so a captured flag works the same way everywhere. EndEdit can stay as it is. The same edit has to go into every row class that implements IEditableObject. Tests should cover three cases: cancelling an edit on an already-dirty row leaves it dirty; cancelling on a clean row leaves it clean; calling BeginEdit twice and then cancelling brings back the first snapshot.